The risk assessment view model hard-codes the "dd/MM/yyyy" pattern in two places: when it loads a saved assessment and when the user picks a date. If the app's date format changes, these spots can drift out of step with the rest of the app. Both places should use the project's shared date format. A local variable whose name looks like a property should also get an ordinary local name.

The view model sets the `AssessmentDate` string in two places. One is the load path, which takes `data.AssessmentDate` from the first stored result. The other is `DatePicker_Unfocused`, which builds a `DateTime` from the picker's date plus the current time of day. Both call `ToString("dd/MM/yyyy")` with an inline literal, so anyone changing the displayed format has to find every copy. The project has a `Constants` class, and I plan to use a `dateFormat` member on it. That member probably has to exist already, because this file is the only code being edited. Before relying on it, I need to confirm its value is "dd/MM/yyyy". Otherwise the displayed string changes, and so does anything that parses `AssessmentDate` back. I keep the raw `Date` property assignments as they are, since only the string form is affected.

In the constructor's `AccountID` branch, the local `AccountID` uses property-style casing. I rename it to `accountId` so it reads as a local and stays distinct from the `AccountId` field it is compared against. The lookup logic stays the same. A test should check that loading an assessment and unfocusing the picker both give the same string as formatting the date with the shared format, for example that a date of 5 March renders as 05/03 in day-first order.